The mirrored box-cover texture made by CreateReverseTexture no longer builds against the graphics API the project now targets. The separate depth/stencil buffer type, reading a texture back out of a render target, and binding targets by index are all gone. The game still needs the flipped copy of each cover for the box mesh. The mirror pass must still produce it at the requested width and height, with the same look as before, and must hand drawing back to whatever was bound beforehand.

Right now the method builds a new DepthStencilBuffer of the requested size in the device's current depth format and swaps it onto the device. It then creates a RenderTarget2D with one mip level, the display mode's format and the back buffer's multisample settings. It saves GetRenderTarget(0), binds the new target at slot 0, clears it to black and draws the cover flipped. Afterwards it rebinds the old target through a cast to RenderTarget2D, pulls the pixels out with GetTexture() and restores the old depth buffer. Apart from the clear and the draw, none of these calls exist in the new API.

In the new model the render target carries its own depth format and is itself a texture. I can create it with no mipmaps, SurfaceFormat.Color and DepthFormat.Depth24Stencil8, and assign the target straight to reverseTexture. That makes the depth-buffer swap unnecessary. Copying the pixels into a separate Texture2D would also work, but it is needless. To save the previous state I take GetRenderTargets() and restore it with SetRenderTargets(). That restores every bound slot, or the back buffer, which is safer than the old slot-0-only cast. One caveat is that render target contents can probably be lost on a device reset, so callers may need to regenerate the texture. The callers still set HaveCreatedReverseTexture themselves.

SpriteBatch now defaults to premultiplied alpha. To keep the covers looking as before I begin with SpriteSortMode.Deferred and BlendState.NonPremultiplied. The description texture, the rating bar and the other Begin calls elsewhere need the same treatment. The description's second mirrored pass also has to go into a fresh target, because a target cannot sample itself. A test should check that reverseTexture has the given size and holds horizontally mirrored pixels. It should also check that the previously bound targets are active again after the call.